When I drag a shape's left or top edge outward inside the canvas, the shape is wrongly treated as crossing the right or bottom border, and its size gets clamped. Only a shape that actually goes past the right or bottom edge should be corrected.

The right-edge test adds the new width, largeur, to Canvas.GetLeft of the view and compares the sum with formeCanvas.Width. The comment assumes the left has already been corrected. But that correction only resets the left to 0 when it would go negative. Otherwise Canvas.GetLeft probably still returns the previous left, not the new FormeTopLeft.X. When the left edge moves outward but stays inside the canvas, the width grows while the old, larger left stays. So the sum overshoots, the "cas 3" branch fires, and mauvaisHorizontal is set falsely. The top and bottom pair has the same flaw.

I want the test to use the position the shape will really have. That is the new left, floored at 0 to match the earlier correction, so Math.Max(FormeTopLeft.X, 0), and likewise for Y. I leave the body of each branch as it is. It still computes the width from Canvas.GetLeft, which needs a separate look.

Tests should cover four cases:
- Dragging the left edge outward within bounds neither clamps the width nor sets mauvaisHorizontal.
- A shape that truly extends past the right edge is still clamped.
- A negative left reset to 0 is still checked against the right edge.
- The same three cases hold for the top and bottom.